Values posted through the Studio API lose their backslashes. A Windows path such as C:\au saved as test data comes back as C:au. A reporting header name like Au\Studio is stored without its backslash. An XPath whose attribute value is in double quotes cannot be posted, so tests and users fall back to single quotes. Posted text should be stored exactly as typed, backslashes and escaped quotes included, across test data, common data, object repository edits, configuration and report headers. Paths and locators are ordinary data here, and silently changing them breaks scripts later.

The execution controller shows the pattern behind this. If the posted body contains any backslash, it removes every backslash. It then cuts the string down using GenericClass.BodyCutStart and BodyCutLength. After that it strips real line breaks and also the literal two-character sequences \r and \n. The first step is meant to undo the quoting of a JSON body that arrives as a string. It cannot tell an escape that belongs to that wrapping from a backslash the user actually typed. The later \r and \n removal does no further damage: by then no backslash is left for it to match.

This explains each case I want to fix. C:\au in common test data comes back as C:au. Au\Studio in the configuration comes back as AuStudio. The object repository test posts its new XPath value with single quotes around auq, probably because an escaped double quote does not survive. I will change that test to post the value with escaped double quotes and expect //input[@id="auq"] both after XPath|| in the Id entry's value and as the key under XPath. The OR rewrite should then keep quotes intact.

I would rather not add special cases around the existing strip-everything logic. Unwrapping a posted string body belongs in one place, and the removal of escaped line ends should be a single pass that reads escapes pairwise. Reading pairwise means \\ stays \\, while a lone \r or \n escape is dropped as before. Read that way, a backslash followed by n inside C:\\new is never taken for a line end, because the escaped backslash is consumed first. In the execution controller I will replace the strip-and-cut with a shared helper on GenericClass and follow it with a regex over backslash-escape pairs that keeps the doubled backslash. I also need to check that the helper still handles a plain JSON body with no backslashes the same way as now, because that path skips it entirely.

Several endpoints take posted text, and they probably copy the same stripping logic. That includes test data, test scripts and steps, the OR endpoint, configuration and apiconfig, the AI script endpoint and execution. Each one needs the same treatment, otherwise a backslash survives in one place and disappears in the next. I still need to find every copy of the Replace(@"\", "") pattern across the controllers and route them all through the helper.

For tests in this file, I will put a backslash path in the common test data post for AuA. The merged commonitem result must then contain "Dir":"C:\\au" in its JSON text, ahead of the Pass value that the testscript post adds. The reporting header on configuration/2 becomes Au\Studio, and the dashboard must return it with one backslash. That pins down that the value is stored once-escaped in JSON, neither doubled nor stripped.

Alongside these, the other suites should cover the remaining routes: the apiconfig header, step and test case files, AI script test data, and a test case name in the execution summary. Together they show the backslash is kept end to end and not only on the endpoints this file exercises.